The new component view still misses pieces that the old component editor had: CSV import and export of value fields, bulk editing of big-table headers, the instance viewer, the 3D value pointer dialog and the calculation help. Users need these in the new view, and the old editor area should go.

This file currently imports ComponentBuilder.ViewNEW.ComponentEditor next to the other ViewNEW namespaces. As the remaining editor features move into ViewNEW.Components (its Calculations, ValuePointer and InstanceViewer sub-namespaces), ViewNEW.ValueFields and ViewNEW.ExcelTools.Editing, that namespace probably ends up empty or is deleted. A using for a namespace that no longer exists breaks the build, so the import has to go rather than be kept as a stale reference. The file probably also needs the root SIMULTAN namespace now for some type it uses; I still need to check which one, since none is named here. Other files that import ComponentEditor need the same look.

For tests, I want ParameterPropagationFilter to match only the exact InfoFlow, to reject null, and to reject non-parameters through the untyped IFilter. BulkEditColandRowHeadersDialogVM should leave the table untouched until Edit(), then change only the headers, never the values.